When I delete a page URL that comes before the one marked as default and then save, the default moves to the wrong address, or is lost. The default should stay on the address I picked, whatever earlier rows are deleted or blank.

The method that collects URLs from the fields drops blank rows. It sets each kept url's Ordinal to field.DataItemIndex, so ordinals can have gaps. defaultUrlIndex, though, still holds the row's DataItemIndex. Later code compares defaultUrlIndex with newUrl.Ordinal, and other code probably treats it as a position in the list. Once an earlier row is dropped, the two numberings differ. With two rows and the second as default, deleting the first leaves one url whose list position is 0 while defaultUrlIndex is still 1.

I want defaultUrlIndex to mean a position in the returned list. As each url is added, I check its DataItemIndex against defaultUrlIndex and record urls.Count as the new index. If the default row is the one dropped, the index falls to -1. I leave the ordinals as they are, since the existing comment expects gaps there. The later comparison has to use newUrls.IndexOf(newUrl), not Ordinal, and other readers of defaultUrlIndex still need a check. The test should add two URLs, make the second the default, delete the first, save, and check that the page links to the second address.